The multi-store chooser only reads its list of stores when it is first displayed or first asked. On a card-type window where it sits on a tab that is not in front, the owner is never told the list is ready, so its stores are not ticked when the window opens. Also, when validation refuses the card because no store is ticked, the chooser turns red on a hidden tab and the user cannot see why. The list should be read as soon as the window opens, and an error on it should bring its tab into view.

Today AvMultiMag reads Magasin.Lire() in Genere, guarded by _Genere, and calls it from OnHandleCreated and from each public accessor. A control on an unselected TabPage gets no handle until that page is shown. So BrowseGenerated, which the owner uses to tick its stores, does not fire when the window opens. It fires only when the user visits the tab or some code calls SelectTousMagasin, IncludeListMags or GetListMags. AvMagasin has the same read-once logic under another name, Charge.

I want to read the list when the owning form loads, whether or not the chooser's tab is visible. OnBindingContextChanged is a good hook. It fires when the control joins a form's parent chain, and that does not need a handle. There I call FindForm and subscribe Lire to that form's Load. The _Fenetre field keeps me from subscribing twice to the same form if the binding context changes again. If the chooser is moved into another form, the new form is picked up. Forcing handle creation instead would be heavier and would not tie the reading to the window opening.

Since both choosers share the once-only reading, I pull it into an abstract ChoixMagasin base. It keeps the _Lu flag, calls Lire from OnHandleCreated as before, and asks subclasses to fill their list through Remplit. AvMultiMag raises BrowseGenerated from Remplit. AvMagasin selects its first entry there. Because Lire is guarded, the accessors can keep calling it safely before the form loads.

When ControlSaisie is called with Erreur set, the chooser should also bring its enclosing tabs to the front. I use the static MontreOnglets on VCtrlHotSpot, which walks the parents and selects each TabPage in its TabControl. The test should validate a card with no store ticked, expect a refusal, and check that the chooser's TabPage becomes the SelectedTab of its TabControl. It should then tick the stores and carry on.